The attached property that turns the language-change listener on or off in the Text helper has a doubled "IsIs" prefix on its public field, its changed callback and its doc comment. The registered name and the Get/Set accessors already read IsLanguageChangingListenerEnabled, so the code names disagree with each other. This is part of a wider spelling cleanup of identifiers in the installer UI. Please make every name for this property consistent, with no change in behaviour.

The Text class registers an attached bool property under the name "IsLanguageChangingListenerEnabled", with a default of true and a changed callback. The public static field holding it is called IsIsLanguageChangingListenerEnabledProperty. The callback is IsIsLanguageChangingListenerEnabledChanged, and the summary comment repeats the doubled prefix. GetIsLanguageChangingListenerEnabled and SetIsLanguageChangingListenerEnabled already use the single prefix, so WPF's naming convention is met except for the field. Only code that refers to the field directly sees the typo. I rename the field, the callback and the comment to the single prefix. I leave the registered string, the default value and the accessors as they are, because those are what XAML and existing callers such as the Text.SetIsLanguageChangingListenerEnabled call on a Run already depend on.

The callback body is empty, and I leave it empty. This is a rename, not a behaviour change. Renaming a public static field breaks any code that names it, so I still need to search the project, including code-behind and any x:Static references in XAML, for IsIsLanguageChangingListenerEnabledProperty and update those uses. The registered name does not change, so styles and bindings that use the attached property syntax keep working. A test should check three things: the field's Name is "IsLanguageChangingListenerEnabled", its default metadata value is true, and the setter followed by the getter round-trips a false value on a Run.